The save and load routines for player preferences are hard to read and review. Loop counters and temporaries are all declared at the top with meaningless numbered names and default values, then reused across unrelated loops. When someone checks how high scores, wallpaper points and wallpaper unlock flags are keyed, they have to keep track of which generic variable means stage index, score slot, legacy numeric key or legacy score. The code should make those roles obvious at each use. Every stored key, default value and fallback rule must stay exactly as it is, so existing player saves still load the same.

The save routine writes volume, next position and piyo quality. It then loops over stages and writes one entry per score slot under "highScoreS" + stageName + "No" + slot. When wpManager.isEnable is true, it also writes "wpPoint" + stageName for each stage and wpname + "isGet" for each wallpaper. The load routine mirrors this with defaults of 0 for scores and points, 0.5f for volume and 1 for nextPosition and piyoQuality. For Don, Curry and Kyuu, each slot also reads a score stored under the numeric keys 0, 1 and 2. That score fills the slot only while the slot is still zero under the name key. All of this behaviour is correct. What gets in the way is that num, num2, num3 and num4 are declared up front with default(int) and reused, so the meaning of each one depends on where you are in the method.

The fix is to rename and narrow the variables, nothing more. The outer stage index becomes i. The per-stage score index becomes slot and is declared in its for loop. The legacy key becomes numericKey, declared inside the slot loop and starting at -1 as before. The value read under that key becomes numericScore, declared inside the 0 <= numericKey branch. Nothing outside the method could see these locals, so renaming them cannot affect callers.

I considered turning the outer while loops into for loops, or folding the Don/Curry/Kyuu if-else chain into a switch or a lookup. Both would read better, but they change the structure reviewers have to compare against. The fallback logic is exactly where a subtle change could break old saves, so I keep the while loops and the nested if-else as they are and only rename. I reuse i for the stage loops and the wallpaper loops inside the isEnable block, the same way num was reused, because each loop resets it to 0 before starting.

A few details need care. The string keys have to stay byte for byte the same. Concatenating numericKey must still give "highScoreS0No0" and so on, the same as num3 did, because both are ints. The "only when zero" rule has to stay tied to stageData.highScore[slot]. The default of -1 has to stay, so stages other than Don, Curry and Kyuu never read a numeric key. The single "highScore" key that fills only the first slot of the first stage sits between the two edited regions, and I leave it alone. I also keep the existing comments about wallpaper values being left untouched when wallpapers are disabled.

Other files get the same tidy-up in the same pass, so the naming is consistent. StageData.Start gets a running total and a loop index, pizzaManager gets length/tmp and a scoped trigger, and Piyo2, pieceTrigger and GUINowloading drop their null-then-assign temporaries and unclear names. In GUINowloading I drop the explicit (float) casts. Dividing by 960f, 640f or the float screenScale already promotes Screen.height and Screen.width to float, so the arithmetic is unchanged. None of these edits should change behaviour, and I will recheck each one on that point.

A test should save a known set of scores, wallpaper points and unlock flags, load them, and check the values round-trip under the same PlayerPrefs keys. It should also seed only a numeric legacy key such as "highScoreS1No0" for Curry and confirm it fills a zero slot but never overwrites a non-zero one. Finally, with wallpapers disabled, it should confirm the wallpaper keys are neither written nor read.